The PrestaShop order facade breaks in two places when shop data does not match what it assumes. First, constructing it throws if any external status marked for download has a StatusPrzed value that is not a number, for example a label like "Nowe". The whole integration then stops instead of treating that status as one that matches no order. Second, when updating order quantities, reading "2.75" only works if the machine's culture uses a comma as the decimal separator. Quantities from the shop API should be read the same way on every machine.

Today the constructor builds _searchCriteria by running Int64.Parse on the StatusPrzed of every SysZewnStatus with Pobieranie set. A single non-numeric value, such as a status whose StatusPrzed is a name rather than the shop's state id, makes the facade throw before anything else can run. StatusPrzed is supposed to be the PrestaShop state id, so a value that isn't a number can never equal any order's current_state. The natural behaviour is to let it match nothing. I'll use Int64.TryParse and yield null for those entries. The list is already List<long?>, so a null slot fits the existing type. Dropping the entry instead would change the list shape, and I'd have to check whether an empty list means "no filter" somewhere downstream, so null is the less risky choice. The comment above that code needs rewording, because it currently documents the throw.

In the order-detail update, product_quantity, product_quantity_return and product_quantity_refunded are strings from the API. Each has '.' replaced with ',' and is then passed to double.Parse under the current culture. On a Polish culture that happens to work. On an invariant or English culture the comma is read as a group separator, so "2.75" parses as 275. PrestaShop sends dot decimals, so parsing directly with CultureInfo.InvariantCulture is the correct fix, and it needs a System.Globalization using. The (int) cast stays, so "2.75" still becomes 2, and the comment keeps saying so. The First() call on the detail lookup is untouched and still throws when no detail row matches.

Edge cases: a null or empty StatusPrzed now also gives null rather than throwing. Integer quantity strings like "3" parse identically under invariant culture. The return and refunded fields are still guarded by IsNullOrWhiteSpace, so empty values are skipped as before.

A test should register one downloaded status with a numeric StatusPrzed and one with a text value. It should then receive orders and check that construction succeeds and that only the order in the numeric state is imported. A second test should change a detail quantity and run the update, ideally under a culture with a dot separator, to confirm the quantity sent back is correct.